The text field validation refuses empty and out-of-range values, but an alarm level such as "100.5" for X-axis vibration gets through when the range is 0 to 1000, even though it is longer than the field allows. Such values should be refused, so they never reach the device or the saved settings.

As far as the existing test shows, TextFieldValidationService.Validate checks only that a value is present and that it falls within the tuple range the caller passes. "2191" for ReadingDays and "0" for XAxisVibration with range 0 to 1 already fail on range. "100.5" lies well inside 0 to 1000, so nothing stops it, though it is longer than the field's input should be. Tightening the range would not help: the caller supplies the bounds, and length is a separate limit on the text. So I want a length rule inside the service, probably tied to the TextFieldEnum value, and checked beside the empty and range checks. The exact maximum for the vibration fields still needs a look at how the form and the device define them.

The test keeps the existing cases and adds "100.5" for XAxisVibration with the wide 0 to 1000 range. That way only the length rule can be the reason it is refused. I also rename the test to cover empty, out-of-range and too-long values.